Two problems in the Lync platform user and dialling code need fixing. Adding a user whose SIP URI already exists should leave the existing user in place, but today the duplicate attempt removes it. Dialling a tel URI should reach the number translators, but today it fails because a tel URI has no user part. Both break normal operation and should work.

In the add-user path, the "already exists" branch logs a warning, releases the user licence and returns early. It never sets `success`, so the `finally` block behaves as it would after a failure and removes the user under that key. That user is the existing one, not anything this call created. This call has already released its licence, so nothing is left for it to undo. Setting `success = true` before the return is the simplest fix. The alternative is to special-case the key in the `finally` block, which would be harder to read. A test should add the same SIP URI twice and check that the first user is still registered afterwards.

`TryTranslateNumber` returns false whenever `sup.User` is empty. A tel URI parses but carries its number elsewhere, so it never reaches the translators. I am narrowing the early exit to a failed parse. The value passed to the translators then has to be the user part, or the tel number when there is no user part, with false returned only when both are missing. I still need to check how the parser exposes the tel number. Tests should cover a SIP URI, a tel URI and a URI with neither.